Translation files embedded in a mod's assembly carry their language only in the resource name, for example "MyMod.Translations.German.json". Today nothing works out which language a resource is for. So translations for German, French and the rest cannot be matched to the player's language, and they go unused.

Embedded resources come back as full dotted names such as "MyMod.Translations.German.json". The language sits between the ".Translations." segment and the file extension. I want a small pure helper in the Runeskald.Pure namespace that takes that name and gives the language. Kept there, it can be tested without the game running. I find the marker case-insensitively, take what follows it, and drop everything after the last dot. A name like "Pt.BR.json" then gives "Pt.BR", not just "Pt". If a name has no extension, I keep the whole remainder. If the marker is missing, I return null. I also return null when nothing stands between the marker and the extension, so callers can skip that resource instead of registering an empty language.

Tests should cover these cases:
- the plain German case
- a marker in different casing
- a language name with an inner dot
- a name with no extension
- a name with no marker
- an empty language such as "X.Translations..json"

The loader that lists the manifest resources probably needs to call this helper. That still needs a look.